Callers of ControlUX.FormatoRapidoGrid must always pass a column auto-size mode, even though most only want the usual all-cells sizing. The grid helper should also be callable with just the grid and then size columns to all cells, so these calls get shorter and consistent.

Today FormatoRapidoGrid only takes the DataGridView and a DataGridViewAutoSizeColumnsMode, which becomes the default auto-size mode for the grid's columns. Call sites that just want standard formatting still have to spell out the mode. Other helpers in this area are getting the same treatment: CreaCadenaFiltro without a comparison type, UnirColumnasTablas without the header arguments. So I'll follow that style and add a one-argument overload that forwards to the existing method with AllCells.

I prefer a forwarding overload to an Optional parameter, because it keeps the two-argument signature untouched and matches how the neighbouring helpers provide defaults. All the real formatting logic stays in one method. The existing XML doc comment sits right above the spot where the new overload goes and documents autoSizeColumnsMode, which the one-argument form lacks, so the docs probably need a look. A test should check that calling with only the grid gives the same column settings as passing AllCells explicitly.